The chart option classes, such as the polygon sonification volume mapping, name the chart type in their serialization methods by the full path Highsoft.Web.Mvc.Charts.Rendering.Highcharts. The same chart type should be referred to consistently as Highcharts across all option classes and their shared base. This keeps the many generated files readable and lets them follow wherever that type is declared. The JSON output must not change.

In this class, ToHashtable, ToJSON and IsDirty each take a Highsoft.Web.Mvc.Charts.Rendering.Highcharts parameter. ToHashtable returns the cached table h when it already has entries and rebuilds it otherwise. ToJSON serializes only a non-empty h and returns an empty string otherwise. IsDirty returns true when ToHashtable's count is above zero. Sibling classes for polygon states, hover, halo, marker and animation use the same fully qualified parameter. I only want to change how the type is named. The method bodies and their caching behaviour stay as they are.

These methods are overrides, but naming the same type differently does not change their signatures, so I can edit one class on its own. The base class declarations and every other derived option class do not have to change together, because the signatures keep matching as long as the short name resolves to the same type. The sibling files move in step so the naming stays consistent. The short name Highcharts only works if it resolves to the intended chart type from inside Highsoft.Web.Mvc.Charts. I still need to check that it does, and that it is not ambiguous with another type of that name in this namespace or one brought in by a using directive. Adding a using alias in every file would be noisier than one consistent short name. The check I want is that the whole project compiles. I also want a test confirming that rendering a chart with a sonification volume mapping and polygon hover states still produces the same JSON as before.